The element-deletion code uses the cryptic local names `e` and `de`, so the single-selection element and the loop variable are hard to follow. Give them clear, descriptive names so the method reads easily, without changing what deletion does or what the user sees.

In this deletion routine, `e` holds the sole selected `ModelElement` when exactly one is selected and null otherwise. It is passed to `Dialogs.ConfirmElementDeletion` and used to build the undo description "Delete '{0}'" from `DisplayName`. When it is null, the description falls back to "Delete {0} Elements" with the count. Inside the try block, a foreach loop calls `Delete()` on each item through `de`. Both names are terse. `e` also reads like the conventional name for an event-args or exception variable, which invites confusion in a designer codebase.

I'll rename `e` to `element` and `de` to `selected`. This is purely local, so the null check, the format strings, the confirmation call and the try/finally stay exactly as they are. Before settling on the names, I need to confirm that neither `element` nor `selected` already exists in an enclosing scope of this method, since that would cause a compile conflict. No tests need to change because the behaviour is identical. If anything is checked, it should be that the undo text and confirmation still follow the single versus multiple selection cases.